The connection pools accept a port, but they ignore it. MySQL and SQL Server always connect on their default ports, and Oracle always uses 1521, so a database on any other port can't be reached. Errors while connecting are also swallowed silently. Honour the configured port and let connection failures surface to callers.

The AbstractConnPool constructor takes a port argument but never stores it. So ConnPoolMySql builds its connection string from only server, uid, pwd, database and Charset, and the driver falls back to its default port. The SQL Server and Oracle pools have the same gap, and Oracle hard-codes PORT = 1521. To fix this, I'll keep the port in a protected SERVER_PORT field on the base class and use it in each pool's string in that provider's own syntax. MySQL takes a separate "port=" key, SQL Server expects "server=host,port", and Oracle takes the value inside its ADDRESS descriptor.

Separately, the catch(Exception) block in the pool code is empty. A failed open or error there just vanishes and the caller gets nothing useful. I'll rethrow with a bare throw so the stack trace is kept. That changes behaviour, so any callers that relied on the silence probably need a look. Tests should check that each connection string carries the supplied port, and that a connection failure now reaches the caller.